Several places decide whether an object id is a spell by checking that it lies strictly between 800 and 807. These bare numbers say nothing about what they mean, and they silently go wrong if the spell entries in the object id enum are renumbered or extended. The spell test should follow the enum itself.

In `ConvertToObjectName`, soldiers and heroes are handled first. After that, any id strictly greater than 800 and less than 807 has its name looked up through `GetTemplePreData().GetData(id).iconName`. Every other id falls through to building predefined data. The same literal pair turns up in training, research, battle deploy, replay, discount events and the battle log, so they all have to change together. I will express both bounds through `EFObjectID` members: `BID_Temple_Barbarian` as the lower bound and `BID_Temple_Count` as the upper one. I will keep both comparisons strict. The hero range of 600 to 607 gets the same treatment in the places that use it.

I am not adding a helper, so every call site keeps its existing shape. Behaviour stays the same only if those members really equal 800 and 807, which I infer but still need to check in the enum. A test should pin the boundaries: 800 and 807 go down the building path, 801 and 806 get temple names. Comments that spell out "801 to 806" may need rewording.